PeliController's coroutine helper classes have meaningless two-letter names such as ag, ah, ai, aj, aq and ar, and the same problem runs through the other files that make up this partial class. Each coroutine is a generator class with a nested enumerator class, and nothing in those names says which coroutine is which. Reading a call site, stepping through one in the debugger, or matching a stack trace to the right piece of game logic means opening the class body every time. Each pair should have a name that says what the coroutine does, with no change in behaviour.

Today PeliController declares several serializable generator classes built on Boo.Lang.GenericGenerator<WaitForSeconds>. Each holds a PeliController reference called peli and, in one case, an int paivatPutkeen. GetEnumerator returns a new instance of a nested enumerator class, and that enumerator does the actual stepping. The pairs are ag/ah, ai/aj, ak/al, am/an, ao/ap and aq/ar. The pattern continues in the other partial file as at/au, av/aw, az and so on. The names carry no meaning, so anyone reading the file has to open the enumerator body to learn which coroutine it is.

I am naming each pair after what its body does, with a shared stem and a Generator or Enumerator suffix. That gives BuyWorkplaceGenerator with BuyWorkplaceEnumerator, then ViewTask, StartTaskPrompt, OpenDailyRewards, DailyRewards and MultiplierTimer. In the other file the same scheme gives StackTimer, StackOffTop, BuyItem and the rest. The shared stem keeps the link between the outer generator and its nested enumerator obvious. Fields, constructor parameters and the bodies of the state machines stay exactly as they are; only type names and constructor names change.

The code structure suggests a tempting alternative: fold each pair into an ordinary C# iterator method that yields WaitForSeconds. That would remove a lot of boilerplate, but it would rewrite every state machine by hand, and those bodies hold game logic such as daily reward streaks and timers. A rename carries almost no behavioural risk, so I am keeping this step to renaming.

The main trap is the multiplier timer. aq is declared partial in this file, while its nested enumerator ar is defined in the other partial file. Both halves must be renamed to MultiplierTimerGenerator in the same step. If only one half is renamed, the result is two separate classes, and the GetEnumerator here would fail to find MultiplierTimerEnumerator. The nested constructors have to be renamed along with their classes, or they stop being constructors. In OpenDailyRewardsGenerator and its enumerator, the paivatPutkeen argument order stays the same.

The Serializable attribute deserves a thought. These objects are short-lived coroutine state and are probably never saved to disk, so the new names should not affect any saved data. I still need to search the project for anything that refers to these types by name as a string: reflection, logging, or a serialized asset. I also need to update every place that constructs the old types, probably in StartCoroutine calls elsewhere in PeliController's other partial files. Those call sites still need a look. The compiler will catch any that are missed, except string-based ones.

For verification, the project must compile with no remaining references to the old short names. Each coroutine should then be exercised once in play mode to confirm it behaves the same as before: buying a workplace, viewing a task, the start task prompt, opening daily rewards with a nonzero streak, and the multiplier and stack timers. The multiplier timer matters most, because it spans both files and would fail first if the partial halves fell out of step.